Tool commands that Desktop sends to the loaded plug-in need orderly handling. A command whose id is already in flight must be turned away, not run a second time. The number of waiting commands must be capped, and a command that arrives when the cap is reached must be refused with a clear reason sent back, so Desktop is not left waiting. A command cancelled while it is still waiting must never run. This keeps the plug-in predictable when it is busy.

The existing tests in this file check how single tool requests are dispatched, for example that an unknown tool such as 'capture_rhino_viewport' comes back with status "error". Nothing here checks what happens when commands pile up behind a slow one. I want one component that owns this. It takes a capacity, a runner for each accepted item, and a refusal callback that gets the id, the tool and a reason. Start(token) returns the worker task. TryAccept reports whether a command was taken, Cancel(id) marks a waiting command so it is skipped, and CompleteAdding lets the worker drain and finish. Putting this in its own type means I can test it without a Desktop connection, while the wiring into the real channel goes in other files that I still need to check.

The test needs to control timing. The runner records each id it starts and then waits on a TaskCompletionSource, so command "1" stays busy. With capacity 1, "2" fills the single waiting slot and "3" is refused with "plugin command queue is full". Resending "1" while it runs is rejected, and it must not reach the refusal callback: the test expects only the line for "3". After I cancel "2", release "1" and complete adding, only "1" should have run. I wait with SpinUntil to make sure "1" has actually left the waiting slot before I try to fill it, otherwise the capacity checks would race.